The export routine that writes into global files crashes with a null reference as soon as it runs without a global variable/graphic file (oGlobalFile). A missing table file or check table file is already tolerated and treated as empty. A missing main global file is not. It should be handled the same way: the run treats it as having no existing names or numbers and continues. At the end it does not try to write the last variable number back to a file that is not there.

Right now the method builds its duplicate-check name lists and its renumbering lists by calling straight into oGlobalFile.Variables and oGlobalFile.Graphics. It also reads nLastNumber from oGlobalFile.LastVariableNumber. All of this happens before the m_bReady check, so a null oGlobalFile throws before any readiness or error handling can report anything. The table and check table lists beside it already guard with a null check that falls back to an empty list. The comment there says a missing table file is only an error later, and only if tables are actually exported.

I'll follow that existing pattern instead of inventing a new one. When oGlobalFile is null, the variable and graphic name lists and the parent-number and graphic-number lists become empty, and nLastNumber starts at 0. With empty lists, nothing counts as a duplicate, and numbering searches forward from 0. At the end of a successful run, writing nLastNumber back to LastVariableNumber has to be guarded the same way, or the run succeeds and then crashes on its last line. Returning an error early was an option, but the table-file comment shows that absence is meant to be tolerated up front and judged later where it matters.

I still need to check the code between setup and the final write-back. If anything there dereferences oGlobalFile directly, for example to add variables or graphics, it will still throw, and those spots should either report an error or be guarded. A test should run the export with a null global file and check it gets past setup without throwing. It should also cover the normal case with a real file, where the first parent number is searched from LastVariableNumber onward and the file's LastVariableNumber is updated.